Opening an old version 2 plan file has two faults. First, text fields holding accented or other non-ASCII characters come through garbled. This happens because those files store strings as single-byte Windows ANSI text, but the reader decodes them as something else. Second, the beneficiary, payin, payout, transfer and deposit instruction sets read for an account do not know which account they belong to. Code that walks from an instruction set back up to its account then fails. Converted plans should keep their text intact and have a fully linked account structure, just like plans created in version 3.

When ReadVB6Archive reads an account's instruction sets, it creates a fresh PlanItem for each container: "beneficiary", "cost", "withdrawal", "transfer" and "deposit". It stores each one on ParentAccount, then reads the items into it. Nothing sets the container's Parent. Each container therefore hangs off the account, but it cannot see the account from below. Anything that climbs the tree from a container, or from an item through its container, probably stops or breaks there. The fix is to set Parent to ParentAccount right after creating each container, before its items are read. That way any child added during the read finds a complete chain.

The string problem is in GetProperty. Its layout is a Short byte count followed by that many bytes, and it currently decodes them with UTF7Encoding. Version 2 was a VB6 program, and VB6 writes strings to a binary file in the ANSI code page. For plain ASCII letters UTF-7 happens to give the same result. It diverges on "+" (UTF-7's escape character) and on every byte above 127. A "+" in a name like "Stocks+Bonds" can get swallowed. Accented characters come out wrong.

I decode with Encoding.GetEncoding(1252). That choice is fixed and does not depend on the machine's current code page. The same file then reads the same way everywhere, and 1252 is what these plans were almost certainly written in. The rest of GetProperty is unchanged: the count, the rule that a count of zero or less gives an empty string, and the limit of 32767 bytes. I update the doc comment so it describes the bytes as ANSI code page 1252 instead of UTF-7. One point still needs checking: on newer .NET runtimes, code page 1252 is only available after a code-pages encoding provider is registered. I need to confirm how this project's target handles that.

A test should write a small version 2 archive with strings encoded in 1252. It should include a "+" in an account name, and ideally some characters above 127. It then reads the archive and checks that the strings come back exactly. It should also check that each of the five instruction sets on the converted account has the account as its Parent.